On the Quejas tab of FrmConsulta, a "from" date picker set to a day with a time of day hides that day's records from the grid, though the print preview still includes them. Records are dated at midnight, so the grid and the report should select the same rows.

The grid filter for Quejas builds its lower bound by joining DtQC1.Value as text with its time of day, so "Hora >= '05/03/2024 10:30'" leaves out a record stamped at midnight on 5 March. The report filter, FiltroInformeEx, formats both bounds month first with Format and drops the time, so it still takes that record. The grid and the preview disagree. The same fault is fixed in the Externos, CMS and Consulta filters, which get the same change. Here I use DtQC1.Value.Date for the lower bound. I leave the upper bound alone, since a later time on DtQC2 only widens the range. I keep the report string as it is. I also reword the comment so it says the time is now dropped from the grid's lower bound too.

The test sets DtQC1 to 5 March at 10:30 and DtQC2 to 6 March. It checks that the preview shows only "Queja del 05/03/2024". A day-first misreading of 5–6 March would still select another row, so the test also pins the date order.